When exporting a deck to the clipboard fails, for example because the deck cannot be turned into text, the export button stays stuck. Later export attempts do nothing until the scene reloads. A failed export should still let the user try again.

The coroutine waits on DeckImportDataManager.instance.RequestDeckImportData(), then converts currentDeck to text and copies it with LannoLixExtensions.CopyToClipboard. After that it opens the pending popup overlay with "ui_deck_export_success". The class keeps the running coroutine in exportDeckCo, which is probably checked to block re-entry and cleared once the coroutine finishes. If ExportDeckToText or the clipboard call throws, the coroutine dies at that point. Nothing clears exportDeckCo, so every later export is refused.

I'll wrap just the conversion and copy in a try/catch. The catch resets exportDeckCo to null and rethrows, so the error still reaches the log and the success popup never shows. I'm not using a finally around the whole coroutine, because the normal path presumably resets the field itself. I still need to confirm where that reset happens. A test should force ExportDeckToText to throw and then check that exportDeckCo is null and that a second export starts.